The portal "pending upload" BLL methods keep their result in a local called `flag`. Elsewhere in the codebase, locals carry a `bln` type prefix. The generic name makes these methods harder to read and out of step with the convention. The locals should have descriptive, prefixed names, and behaviour should stay exactly as it is.

GetPortalPensionFundRowsPendingUploadByCompany sets a bool `flag` to true. It then assigns it from clsDALPortalPensionFund.SelectRowsPendingUploadByCompany. Both catch blocks, for SqlException and then Exception, set it to false and rethrow. Finally it returns the value. The name says nothing about its role. The sibling portal classes (Division, Location, Department, AdditionDeduction, PayNI, EOYTotal) use the same `flag` pattern and are being renamed alongside. I'm going with `blnResult` here. The siblings use `blnReturn` or `blnRtn`, so the naming isn't uniform. That is probably acceptable since each local is scoped to its own method.

This is a pure rename. I'm leaving the catch-and-rethrow structure alone. So `throw exception;` stays, even though it resets the stack trace compared with a bare `throw;`, and the dead false-assignments before each throw stay too. Changing those would alter behaviour and belongs in a separate change. No new test is needed. Any existing test should still show that the DAL result passes through unchanged and that exceptions still propagate.